The byte-logging vocabulary in the communication layer is hard to follow. Display modes are called Text and Aria, and flow directions are Receive and Send, while the separators and encodings they pair with are named Input and Output. I want the modes to be Chars and Lines and the directions to be Input and Output, used the same way in every listener, communicator and protocol and in saved listener settings. Logging output must not change. Listeners built on the shared base also need to format exception messages exactly the way the base does.

Today the listener base logs traffic through addLogDataLines. When ByteDisplayMode is Aria, it splits the data at InputLineSeparator for the Receive direction and at OutputLineSeparator otherwise. Every other mode except None cuts the data into pieces of DisplayBytesLength. createLogDataLineMessage then writes ">> " for Receive and "<< " for anything else. In Text and Aria modes it decodes with InputEncoding or OutputEncoding and shows control characters as hex codes, or drops them when DisplaySystemChars is false. Incoming data is logged as Receive and the reply as Send.

The trouble is only the names. "Aria" gives no hint that the mode splits at line separators. Receive and Send sit next to InputLineSeparator, OutputLineSeparator, InputEncoding and OutputEncoding, so the reader has to translate every time. I am renaming the enum members. Communicator.ByteDisplayModes gets Chars and Lines in place of Text and Aria, and Communicator.ByteFlowDirection gets Input and Output in place of Receive and Send. Every comparison in this file moves to the new names, and the doc comments on _DisplayBytesLength and the line-splitting method follow. I considered keeping the old members as aliases with the same values. I decided against it because duplicate enum values turn ambiguous when a mode is written to or read from a listener's XML file. Lines should be the one name a user writes there.

The behaviour must stay exactly as it is. Lines still splits at the separator for the direction, with the separator flag set to true. Chars and Lines still decode through the direction's encoding. Input still maps to ">> " and the input side, and Output to "<< " and the output side. Empty data still gives no lines, and None still gives none. The change is a pure rename, so a slip in one comparison would quietly swap encodings or separators. That makes this file worth checking line by line.

Other code has to follow. Any caller that names the old members has to move to the new ones. The Flag protocol code that sets ByteDisplayMode before the wakeup sequence is one, and it probably needs Chars; what each old member maps to needs a look per caller. Settings files saved with the old mode names will probably stop loading. Whether that needs a fallback in the XML reader still needs a look.

The second part of the change concerns buildExceptionMessage. It joins the message, ". " and either the OnBuildExceptionMessage text or e.Message, and the handler text replaces e.Message rather than adding to it. It is private, so derived listeners such as the TCP and PLC ones cannot reuse it when they log their own failures. They would have to copy the formatting and could drift from it, or ignore the handler entirely. Making it protected keeps one rule for every listener. Nothing in its body changes.

Tests should pin down a few things. A listener saved with ByteDisplayModes.Lines and a custom DisplayBytesLength should load back with the same values. Debug logging should still mark incoming bytes with ">> " and replies with "<< ". Lines mode should split at the correct separator for each direction, and Chars mode should chunk by DisplayBytesLength. On the TCP listener, an exception thrown by a dispatch handler should leave an error-prefixed log line ending in the exception's message, which shows that the shared formatting reaches derived listeners.